The loop that adds up the chilling contribution for heat-water circuits keeps the circuit it looks up in a variable called `hwor`. The name is cryptic and tells readers nothing. Maintainers want a name that says plainly it is the heat-water-for-chiller circuit, so the calculation is easier to follow. Behaviour must stay the same.

Right now, for each interrelation whose strIDUnit matches pHVACSystemUnit.strObjectID, the code looks up CircuitHeatWaterChiller[interrelation.strIDCircuit] on the cloned building and casts it with `as` to P5HeatWaterForChillerCircuit. It stores the result in `hwor`, checks it for null, and then walks its Emissions to find cold generation units through GetUnitCooling. It is unclear what `hwor` was meant to abbreviate. A reader has to look back at the type to see what it holds, which makes the German comment about the numerator harder to connect to the code. I am renaming it `heatWaterCircuit` because that matches the type and the dictionary it comes from. The same kind of rename is being made elsewhere, for example `ics` becoming `heatRecoveryMeasure`.

The variable is local to this block, so the declaration, the null check and the foreach over Emissions are the only places that need updating. The cast, the null guard, the fFractionChillingHW value and the loop body stay the same. No new test is needed. Existing calculation results for buildings with heat-water-for-chiller circuits should come out identical, and compiling confirms that no use of the old name is left.